The receive and send code in the network layer is hard to follow because of its names. In the connection class, m_rstate is only a count of received blocks, yet it shares its name with a real state field in the object layer. The DataReceive parameters r_co and o_flow tell subscribers nothing. generateHeader does not generate a header, and BEGIN_RECEIVE is written as a bare 3. I want names that say what each thing means, with behaviour left exactly as it is.

In ClientConnection, ReceiveDataAsync resets m_rstate to zero and reads the first block. After each block the field is incremented and compared with m_rcoefficent, the block count taken from the header. It also sets the buffer offset for the next read as m_minReceiveAmount times its value, and OnDataReceived fires only once it equals a positive m_rcoefficent. So it is a counter of blocks received, not a state. The object layer has its own m_rstate, set to BEGIN_RECEIVE, which really is a state. Reading both side by side suggests they are linked when they are not, so I rename the counter m_rblocks. I also rename the DataReceive parameters to count and overflow, because those are the names subscribers see. Handlers choose their own parameter names, so callers should not break, though I still need to check for any named-argument use.

In the object layer, generateHeader takes its argument but, going by its comment, only leaves the 8 header bytes alone and starts the body after them. Renaming it skipHeader and dropping the parameter makes it say what it does, and the SendObjectAsync and SendObjectsAsync call sites and the Seek comment have to follow. BeginReceive should use BEGIN_RECEIVE instead of a 3 plus a comment. In the send methods the local b becomes previous. The receive path can probably use the existing b instead of casting o again, but I'll confirm b is that same cast.

Nothing here should change behaviour. A test should check that a multi-block receive still lands each block at the right offset, fires OnDataReceived once with the block count and overflow, and never fires after a header check fails.